The solar-term code in the calendar namespace uses cryptic one- and two-letter names. The day comparison takes parameters named l and h. Get24SolarTerm works on a year called y, a day offset called d, and a result called bacD. Anyone reading the code has to puzzle out what each one holds. The names should say plainly what each value is, with no change in behaviour, so the date math stays easy to follow and to maintain. This is part of a wider cleanup of similar names in the calendar code.

DateTimeEqual compares two DateTime values by year, month and day only, but its parameters are named l and h. Those letters say nothing and hint at low/high, which the method does not use. Get24SolarTerm takes a year y. From it, it computes d, the approximate day offset of that year from J2000 in mean tropical years (365.2422 days per year). For each of the 24 terms it calls jiaoCal with d + i*15.2 and longitude 15*i. It then adds J2000 and a third of a day to the result, passes that to setFromJD, and reads the date with toDateTime. The variable holding that result is called bacD, and it is unclear what the name means.

I'll rename l and h to left and right, y to year, d to yearStart, and bacD to termDay. termDay covers both uses of the variable: first the offset returned by jiaoCal, then the Julian day after J2000 is added back. I'd rather keep one variable than split it into two names, so the code keeps its present shape and the rename stays purely mechanical. Because year is a parameter, callers that pass it by name would need updating. Most probably pass it positionally, but I'll search the project to check. The comment about the offset also needs to refer to "the year" instead of y. The other calendar files get the same treatment with renames like weekStart, diff, holiday, nextDayName and monthBits.

Nothing in the arithmetic or control flow changes. A test should still pin down the output: for a sample year, Get24SolarTerm returns 24 entries whose dates and TermName values, in JqB order, are the same as before the rename. DateTimeEqual should still ignore the time of day.